Applying this migration against a database that already has products goes wrong: the step that creates a default batch for every existing Kala row writes NULL publish and return flags. Each existing product should get one valid default batch, so upgrades on populated databases succeed.

Right now the migration ends by inserting one row into Model.KalaBatch for each row in Kala.Kala. It fills Id with NEWID(), PublicId, Count and HasExpDate with 0, and both IsPublished and IsReturn with NULL. IsPublished is probably a non-nullable bit in the model, so NULL would break the insert on any database that has Kala rows. IsReturn probably does not exist on KalaBatch at this point, or gets its value elsewhere. I still need to check the CreateTable and AddColumn calls earlier in this Up method to confirm which is true. The fix is to drop IsReturn from the column list and write 0 for IsPublished, so each seeded batch is explicitly unpublished. Making the columns nullable would only fit the bad data and would disagree with the bool properties, so I am not doing that.

An empty Kala table makes the insert a no-op, so nothing changes there. The Down method should need no change, but I want to look at it. A test should run the migration on a database that holds some Kala rows. It should then check that each Kala gets exactly one KalaBatch with IsPublished false and Count 0, and that the migration finishes without a constraint error.